The Facebook share panel in the test event scene has no label on each share row's claim button. The game code can't show or hide a tier's claim text, and tests can't check that an unreached tier offers no claim. Each share row's claim button needs its label.

The scene builder for the event panels adds an ActivityFaceBookShare part and picks its "FbShareItem" child as the template row. Copies of that row become FaceBookShareItems. Right now the template is passed straight into Progress and nothing else is attached. The row's "btn_lingqu" button exists, since the claim tap goes to it, but it has no "LabelBtnLq" child with a UILabel. Game code that toggles that label when laying out tiers probably finds nothing, and a test cannot ask whether that label is active.

I'll keep the template in a local so I can call Progress on it and also give it the claim label. The label goes under the button, using the same Child helper the rest of the builder uses, so every cloned row gets one. The test should check that the label on an unreached tier, FbShareItem(Clone)[1], is not active while the reached tier can still be claimed. I still need to check how FaceBookShareItem finds "LabelBtnLq": by name under the button, or somewhere else.